The report definition service's page-setup lookup returns a tuple whose element names, Size and Orientation, don't describe what the repository actually returns. Callers read misleading field names. The names should show that the values are a page setup id and a SOC style type id.

Today GetReportDefinitionPageSetupAsync in ReportDefinitionService declares its result as (int? Size, int? Orientation) and passes through whatever _uow.ReportDefinitionRepository.GetReportDefinitionPageSetupAsync returns. Tuple element names are only metadata, so the values get through without trouble. Still, the two nullable ints are probably a page setup id and a SOC style type id, not a size and an orientation. Anyone reading .Size at a call site is misled. I'm renaming the elements to pageSetupId and socStyleTypeId rather than splitting the call into two methods, because the shape is fine and only the labels are wrong.

The interface IReportDefinitionService probably declares the same tuple. It needs the same names, or the compiler rejects the mismatch as an error. Callers that use .Size or .Orientation have to move to the new names, so I still need to search for them. While in this file I'm also removing the Parameters specification and views usings, since they look unused here. A test should confirm that both values come back in the same positions, with a null in either position preserved.